The answer-checking rules give wrong results in three cases. A null candidate answer is not handled cleanly by the rules that read the raw answer; it should simply count as an empty answer, so "==" or "ZZ" against a null answer returns false. "R>" and "<R" reject a text that ends with the expected part whenever that part also appears earlier, so "bcabc" fails to match "bc". The D= and M= tolerance checks accept far-off negative numbers, such as -203 against -200. Students are being graded wrongly, so these cases need fixing.

ComPare starts by checking whether uData is null or empty. If it is, sUAnswer becomes the marker "uAnwserIsSpaceOrNull", but uData itself keeps its value. Some rules further down read the raw uData rather than sUAnswer, so a null there probably fails on string operations instead of just not matching. The smallest fix is to set uData to "" in that same branch. Every later rule that reads uData then sees an empty string, which already has defined behaviour. Tests should check that "==" and "ZZ" with a null answer return false without throwing.

The "R>" rule is meant to mean "the candidate ends with the expected answer". It computes icount as the length difference and then requires sUAnswer.IndexOf(sQAnswer) to equal icount. IndexOf returns the first occurrence, so in "bcabc" it finds "bc" at 0, not at 3, and the rule fails even though the text does end with "bc". "<R" has the same flaw with the operands swapped. I could rewrite both with EndsWith, but switching to LastIndexOf keeps the existing offset arithmetic and the icount >= 0 guard, so the change stays minimal. If the suffix is really there, its last occurrence begins exactly at icount. The comment above "R>" also needs to say "last occurrence". The existing test that asserts "bcabc"/"bc" is false encodes the bug and should become true.

In the D= and M= branches, dDenom (and dDenom2) falls back to dUData when it is zero, and then to 100. Its first value probably comes from the expected number, so it can be negative. dDif is an absolute value, so when dDenom is negative the ratio is zero or negative and always passes the < 0.01 or < 0.05 check. Only the absolute cap of 10 or 50 then limits it. That is why -203 against -200 passes D= even though 203 against 200 fails. Dividing by Math.Abs of the denominator fixes this in all four places: the dQData and dWitch comparisons for both rules. The zero fallbacks stay as they are, so division by zero is still avoided.

Tests should pin down "D=" with -203 against -200 and "M=" with -211 against -200 as false, matching the positive cases already tested. The "R>" suffix case should become true, and the null-answer cases for "==" and "ZZ" should return false. The existing positive and negative assertions stay as regression checks. I should also check that none of the other rules that read uData relied on it being null.